The IQR practice item (practice 1 of 5) and the matching LEARN card quartile the data set 2, 4, 5, 7, 8, 10, 12, 15 incorrectly. They say Q1 = 5, Q3 = 12 and IQR = 7. With the median-of-halves method the quartiles are 4.5 and 11, so the IQR is 6.5. The question, the caption on the plane, the answer choices, the feedback and the lesson text should all agree on the correct values, so learners aren't taught wrong arithmetic.

The data set has eight values, so each half has four. The lower half 2, 4, 5, 7 has median 4.5, and the upper half 8, 10, 12, 15 has median 11. Right now the practice item uses 5 and 12 in several places. Both appear in the caption string in TextValues ("Q1 = 5, Q3 = 12") and in the question prompt. The choices are "7", "5", "12", the correct index is 0, and the feedback is "12 − 5 = 7.". The comment above the AlGraphChoice call also explains index 0 using the old numbers. I'll change all of these to 4.5, 11 and 6.5. I'll keep the same structure: the correct answer stays at index 0, and the two distractors are still the quartile values themselves. That way the "picked Q1 or Q3 instead of subtracting" trap still works, and the answer index doesn't move.

The LEARN card earlier in the lesson states the same wrong example, so its sentence has to change together with this one. Otherwise the lesson and the practice would disagree. The new caption text is a bit longer, and its TextPos entry stays as it is, so I still need to check that it fits on the plane. The plane's shape coordinates may also place Q1/Q3 markers, and those should be checked against 4.5 and 11. A test should pin down that the stated quartiles, the caption, choice index 0 and the feedback all agree with the IQR computed from the listed data.